The tracker system's public callback API misspells "Listener" as "Listner" everywhere: the four listener interfaces, the methods that register and unregister them, and the weapon callback spelled OnRefinmentChanged. The same misspellings show up elsewhere in the codebase, for example in the click-listener list extension and in the traveler talent and constellation lookups ("Travler"). Anyone implementing or calling these types has to copy the typos, which makes the API harder to search, read and autocomplete. I want these names spelled correctly throughout, with no change in behaviour.

TrackerSystem currently exposes four nested interfaces: ITrackerUpdatedListner, IAdventureRankChangedListner, IWorldLevelChangedListner and ITrustRankChangedListner. It also has register methods for each of them, an unregister method for the tracker-updated one, and a weapon callback named OnRefinmentChanged. The behaviour is fine. Tracker-updated listeners go into a list, with a Contains check before adding. The other three are single-slot callbacks that are simply overwritten, so passing null clears them. SetWeaponTrackerRefinement loops over the list and calls the refinement callback. The only problem is the names.

I could add correctly spelled aliases and mark the old names obsolete. That makes sense for a public library, but these types are internal to the app and every implementer lives in this project. A straight rename is cleaner and leaves no duplicate API behind. Because the compiler checks every reference, any place I miss fails the build instead of failing quietly at runtime.

Inside TrackerSystem I rename the field types, the list construction in the constructor, the interface declarations, the register and unregister method names, and the ForEach call in SetWeaponTrackerRefinement. The logic stays identical. The Contains guards, the overwrite-with-null semantics and the argument order all remain as they are.

Other code has to follow. InventoryFragment implements the tracker-updated interface, so it needs the new interface name, the new Register and Unregister calls in both the Character and Weapon branches, and the renamed OnRefinementChanged implementation. DropsFragment implements the adventure-rank and world-level interfaces and registers them, and it also clears them with null. It calls a paginator SetOnClickListner, which probably resolves to the List extension in the Extensions class. I rename that extension and its parameter as well. Nothing in this area calls RegisterTrustRankChangedListener, so I still need to look for whichever class implements the trust-rank interface, probably a profile or settings screen. While I'm sweeping, I fix the same class of typo in GIDatabase's TryGetTravlerTalents and TryGetTravlerConstellations and in their callers in the Traveler entity. A project-wide search for "Listner", "Refinment" and "Travler" should catch the rest.

There is one edge case to watch. An implementer whose method name is misspelled differently from the interface would simply fail to compile, so the build surfaces it. The real risk is anything that binds by string, such as reflection or serialized names. The Server.RegisterServerChangedCallback key ("DropsFragment" / nameof) is unrelated and stays as it is. I should also check whether any of these names are persisted or referenced from XML layouts, though listener interfaces are unlikely to be.

There is no new behaviour to test, so the main check is that the solution builds cleanly. Beyond that, a test can pin down what must stay the same. Registering the same tracker listener twice should result in one notification. SetWeaponTrackerRefinement should set RefinementLevel and call OnRefinementChanged once per registered listener with the same weapon and value. Unregistering should stop notifications. Registering null for the adventure-rank or world-level callback should mean later changes do nothing and do not throw, which the null-conditional invocation already guarantees.